The daily cash report does not produce a usable file. When PDF output is chosen, the report gets its headers but no column layout, and the document is never written out. The item listing also never saves its CSV output. Both forms of the report should produce complete output.

Both report paths set up PDFReport and fill the header block with pdflistafejlecekkitolt. Then they stream rows inside a lambda. Nothing defines the columns for this report, and nothing saves the PDF when the loop finishes, so par.output == 0 yields nothing. The first method already calls csv.Save() inside its lambda. The second, which loads altparam from GetLogika, has no save call at all for either format.

I want a column setup right after the headers in each path, one per layout: one for the summary or balance view and one for the voucher-item view. The report-specific shape then stays out of the shared header helper that other lists probably use. After the loop, both paths save the PDF when output is 0. The second path calls csv.Save() otherwise. In the first path I won't add a CSV save, because that would write the file twice. A test should check that each format is written exactly once, with the right column set.